When a leaderboard has fewer than three finishers, the achievements screen cannot show it. The podium always expects three entries, so a short board such as chapter two with only two finishers breaks. The board should show the entries it has, and leave any empty podium slot blank with its medal image hidden, without errors.

Today the podium code in Achievements reads rankList.list1[0], [1] and [2] unconditionally, as its own comment says: each list needs at least three entries. With two finishers, indexing [2] probably throws out of range, so the board never renders. The fix is to guard each slot on rankList.list1.Count. A slot with an entry shows its time and its image. A slot without one gets an empty text and its img is deactivated. I prefer this to padding the list with placeholder times, which would show fake rankings. The per-slot checks also cover an empty list and a list of one. The loop that starts at index 3 already copes with short lists. Both board-building paths need the same guard.

For the test, I change player "d" so it has not finished chapter two. That leaves a and b as the only chapter-two finishers, a board of two. After Charter2Click, the board text should hold their two times, then an empty third slot, while the player's own entry still reads "暂未上榜" with their time. The im3 object should be inactive. Host.errors must stay empty, which pins down that nothing throws.